The web layout tests cover the commands, RVD and layout page managers, but not two behaviours that users of the web tools depend on. The RVD01 device-choice page has to list the site's networks, including the serial interface, and when Next is pressed with no device ticked it has to find no single selected device, so the page shows its message instead of moving on. The site manager has to wait while data acquisition is not running, as in the demo setup. Both behaviours should be covered by tests so a regression is caught.

The test class's constructor sets CommandManager, RVDManager and LayoutPageManager to ManagerType.WEB, so the existing tests go through the web-side managers. The RVD01 device choice reads its list from NetworksGridManager, and the site manager reads SupervisorManager and SchedulerManager. I set those three to ManagerType.WEB in the same constructor as well, so the new tests exercise the same paths the pages use instead of whatever default those managers have.

For the device choice, I check that NetworksGridManager.Instance.GetSiteDTO(false, "en-GB", false) returns networks that include one whose InterfacePort equals the fixture's Serial. For the "Next with nothing selected" case, I want the real parsing path, NetworksGrid.LoadPostedItems, driven by an HttpRequest. I don't want a hand-built collection of items, because the page's behaviour depends on how that method reads the form. Building an HttpRequest outside IIS is awkward. A small SimpleWorkerRequest subclass that reports POST, preloads an ASCII body, and answers the content-type and content-length headers lets HttpRequest.Form parse normally. The body is just "ctl00=", a post with no selection fields. The 2 passed to LoadPostedItems is whatever the grid uses, and I keep it matching the page, though it probably still needs a look. The assertion is that GetSingleDeviceSelected returns null. Zero selections must not quietly pick the first network.

For the site manager, SupervisorStatusHelper.Update refreshes the status the pages read from the service. The test pins two things. ServiceStatus must be Running, so the check isn't trivially passing because the service is down. DataAcquisitionStatus must not be Run, so the page shows its waiting message. I use NotEqual rather than equality to a particular state on purpose, because the exact non-running state can vary. That assertion depends on the test environment's configuration; I state the condition and don't try to reason about why acquisition is stopped.

The new usings are System.Text for Encoding, System.Web and System.Web.Hosting for the request plumbing, and Ixvoto.Presentation.Web.UC for NetworksGrid. No production code changes. The worker request's app path and page name are cosmetic. The header overrides fall back to the base for everything else.